When the screen definition file exists but cannot be read, the program shows its error message and closes the form, but under Mono the process can keep waiting instead of exiting. After the message it should end outright, so a user or test run is not left with a hung program.

Today the load code reads mstrXml画面定義_File with a Shift_JIS StreamReader. When deserialization fails, the Catch block shows a message, closes the reader and calls Me.Close(). That close happens while the form is still starting up. The other change to Main already notes that under Mono a close made from inside the dialog's own loop can leave Application.Run waiting. So a definition file that fails to deserialize probably leaves a process with no window that never exits. I'll replace Me.Close() with End there, so the program ends as soon as the message is acknowledged. I could rely on the FormClosed handler that Main now adds, but that handler only helps if the close actually completes. End does not depend on that.

End tears down the whole process. That also applies when a caller hosts the form through PblnAutoRun, which seems acceptable for a broken definition file, but it still needs a look. The comment above the file check should say "ends the program" instead of closing the form. A test should write garbage into the definition file, start the program, press Return on the message, and confirm the process exits. It should also confirm the file is left untouched rather than recreated from the defaults.